The main menu offers only the Profile and Shop dialogs. Players have no way to reach a multiplayer screen to create, find or join servers. They also cannot reach a game center to manage friends, answer friend requests and exchange private messages. Both screens should open from the main menu's icons and work like the existing dialogs.

Today GuiMenuManager routes only Profile and Purchase through its Awake, Update and OnGUI switches. Any other GameDialog falls to OnGuiScreenNotInCode in the draw switch. Each screen lives in its own partial file and hooks in through partial methods. I will keep that pattern: add Multiplayer and GameCenter cases that call new partial methods, and declare those methods here. Partial methods that go unimplemented compile away, so this file stays neutral about what the screens do. The game center needs all three hooks. Its update step collects delivered messages every frame and marks them as delivered. Multiplayer needs only awake and draw, so I will not add an empty update case for it.

Other pieces have to change together. The main menu's Dialogs, Icons and Labels arrays get the two new entries in matching order, and the icon textures and localization keys have to exist. A test should open Multiplayer from the main menu's icon and check that CurrentDialog is Multiplayer, then create a server, run a quick game and join a listed room. Each case should confirm that the map loads.